The two convenience TryParse overloads on LorrovexPagedIndexCatalog hard-code a leaf fan-out of 254 as a magic number. They should use the B+ tree's own default. Otherwise, if the tree's default fan-out ever changes, catalog parsing silently disagrees with it.

Today the overload that takes only the payload and the overload that takes a persisted tree section both forward to the full TryParse with a literal 254. The doc comment says the default leaf fan-out is 254 entries, and that number probably mirrors the default in LorrovexIndexBPlusTree. But nothing ties the two values together. Two copies of the same literal are a drift risk. A catalog parsed with a different fan-out than the tree was built with could split or read leaves inconsistently.

I'll make both overloads forward LorrovexIndexBPlusTree.DefaultMaxEntriesPerLeaf instead. I still need to confirm that this member exists, is reachable from here and equals 254. Otherwise behaviour would change. The explicit-fan-out overload stays as is. The doc comment still naming 254 stays accurate as long as the constant holds that value. A test should assert that parsing through either convenience overload yields the same leaf fan-out as the tree's default.